Several places in the flight-planning code convert values to int even though those values are probably integers already. This affects the climb and descent slope calculations, the climb and descent rate sanity check, and the spots that build an Altitude from the service ceiling or from the altitude options. A type-check on the airport waypoint info is also likely unneeded. These conversions make readers suspect rounding or type mismatches that probably do not exist. They should be cleaned up so the code reads plainly, and every computed value, including the slopes and minimum rates, must stay exactly as it is today.

In GetClimbSlope, GetDescentSlope and the range check that raises ClimbRateFPM and DescentRateFPM, the code takes Speed.FromKnots(...).ToDistancePerMinute().Feet and casts it with (int) before using it. These casts look like leftovers from when that value may have been floating point. If Feet already yields an int, the casts do nothing and only suggest truncation. I will drop them rather than wrap the conversion in a helper, because a helper would add indirection for something the type system already handles. The compiler will confirm the assumption: if Feet were not an int, assigning it to horizFtPerMin would fail to build.

The one place that needs care is the minimum-rate check. The expression there is (int) X / 100, and the cast applies to X before the division. Without the cast, Feet / 100 is still integer division as long as Feet is an int, so climbFtMin and descendFtMin keep the same truncated value. The slope methods still cast both operands to float before dividing. A zero climb or descent speed therefore still gives infinity or NaN rather than an exception, as the existing comment says.

The same cleanup applies wherever else the pattern appears. That covers Altitude.FromFeet calls on acp.ServiceCeiling, AircraftProfile.Current.ServiceCeiling and altOptions entries, and the "as AirportWaypointInfo" on wp.AirportTypeInfo, which is probably already that type. A test should pin down GetClimbSlope and GetDescentSlope results for a few speeds and rates, including the case where ProcedureOwner.VerticalRateFPM overrides the waypoint rate. It should also check the clamped ClimbRateFPM and DescentRateFPM values at speeds where the division by 100 truncates, so any drift would show up.